On the device information page, the local table section holding the device rows is named `DeviceInfo`, the same name as MAUI's device information class. Anyone reading or editing the page has to work out which `DeviceInfo` a line means, and adding a row that reads a device property by the short class name fails because the name resolves to the section. I want the section's name to stop clashing with the framework type, following the usual lower-case style for locals. The page must look and behave exactly as it does now.

The page builds `tv_device`, a `TableView`, and fills one `TableSection` titled "Device Information" with dark-blue header text. It adds `TextCell` rows for device name, model, manufacturer, OS platform, OS version, screen orientation, resolution, density, internet connectivity and network type, each with black text and gray detail. The section then goes into `tv_device.Root` at index 0, and the view is added to `SL` after `appVersionDetails`.

The trouble is the local's name. It is called `DeviceInfo`, which is also the simple name of `Microsoft.Maui.Devices.DeviceInfo`. Inside the method a simple name resolves to the local first. So `DeviceInfo.Name` would mean a member of the `TableSection`, not the device name. That is probably why every device property read here is written with the full namespace. The code still compiles, but it reads badly: the same word means a UI container on one line and a platform API on the next. It also invites a mistake where someone writes `DeviceInfo.Model` in a new row and gets a confusing compile error.

The fix is to rename the local to `deviceSection`. That name says what it is, a table section about the device, and it uses the camelCase style expected for locals. Every `Add` call and the final `Insert(0, ...)` have to use the new name. I considered shortening the fully qualified `Microsoft.Maui.Devices.DeviceInfo` references now that nothing shadows them, or adding a using alias. I am leaving them as they are on purpose. The rename should change nothing but the identifier, and keeping the explicit namespace avoids depending on which usings the file has. Tidying those references can come later if wanted. Turning the section into a field or a helper method would be a bigger restructuring than this readability problem needs.

No behavior changes, and I want to keep it that way. The section title, its `TextColor`, each cell's text, detail and colors, and the order of rows stay identical. That includes the orientation rule (anything not `Portrait` shows as "Landscape"), density multiplied by 160 with a " dpi" suffix, and the network type check that reports "WiFi" first, then "Mobile" when internet is available, then "No Network". The "Network Type " label keeps its trailing space. That looks unintended, but it is outside this change. The explanatory comments stay next to their rows.

The name is local to this method, so nothing outside should refer to it. Still, I will search the project for other uses of a local or field named `DeviceInfo` that could have the same clash. If another page builds a similar section, it probably deserves the same rename. No other files are touched alongside this one, and since the name is local, none of them can expect the old name.

Since the change is purely a rename, the main check is that the project builds and the page renders the same. A useful UI or snapshot test would assert that `tv_device.Root` holds a first section titled "Device Information" with ten cells in the current order. It should also confirm that the "Device Name" and "Model Name" details match the platform device information values. That pins down that the device properties are still read from the MAUI class and not from anything on the section.